An armed live strategy that submits two orders in the same OnQuote callback only gets the first one to the broker. The second is blocked as though the first were still unresolved, even though the first has not actually been sent yet. A strategy should be able to place several orders from one callback, and each should go through the normal risk limits. A regression test should show that a strategy buying AAPL twice in one quote produces two broker orders and no strategy error.

The preflight that counts unresolved intents builds its set from IntentIndex.Pending concatenated with the queued intents. It then keeps any whose idempotency key differs from the incoming one and whose status is Prepared or Unknown. When a strategy calls SubmitOrder twice inside one callback, the first order sits in the queue as Prepared but has not been sent. The second order's preflight then sees it as an unresolved intent and refuses the second order. The existing comment already says the incoming command's own intent is journaled as Prepared and is left out. Queued intents are Prepared too, but they are not yet in flight, so counting them blocks valid orders.

I want to read only the journaled intents from IntentIndex.Pending and drop the concat with queued. A comment should say why. Another option is to filter queued entries by some flag, but the queue never holds anything that has reached the broker, so leaving it out is simpler. One thing still needs a look: queued orders must still count toward exposure limits somewhere else. Otherwise two queued orders together could go past the caps. I'll check the risk path that sums notional before relying on this alone. The rule later in the same method, where a pending change with no broker order left fails every risk check, is a separate rule and is out of scope here.

The test compiles a small strategy that sends two 1-share market buys on its first quote. It arms the session for AAPL, starts the instance, advances the clock one second and polls. It then asserts that the instance has no Error and that gateway.Orders holds exactly two orders.